Each test fixture that stands up the service and listens as a client repeats the same code. The calls fixture, like the lists, programming, voice-mail and instant-messaging ones, registers with the running service through reflection on ElroZoTapi. It also keeps its own locked event list with the same add, clear and wait logic. Any fix to registration or to event waiting has to be made in every fixture, and the copies drift apart: only the voice-mail one lets the caller choose the wait time. The calls fixture should share one registration path and one event recorder with the others.

Right now CallsSystem's constructor starts the service and waits for the first LcdDisplay. It then registers a client by hand. It gets a CoreTapiServer from BrivaZoRunTests.UseService and asks it for a client port. It builds an ElroZoTapi through its non-public constructor and attaches it with CoreTapiClient.AttachClient. It writes it into the private static elroZoTapi field and asserts that ElroZoTapi.RegisterClient succeeds under "CallsTests". The class also owns the Run field, a List<object> guarded by a lock, Add(object), Clear(), and a Wait<T> that polls through Run.WaitFor for up to 15 seconds and returns null if nothing matches. The same block sits almost word for word in the other fixtures.

I'm moving the registration into BrivaZoRunTests.RegisterAsClient(port, name). It returns the client port, because VoiceMailSystem keeps that value. The recording moves into a ClientEvents base class that holds Run, the event list, Add(object), Clear and Wait. Wait should take an optional seconds argument with 15 as the default. That keeps VoiceMailSystem's callers working and leaves the calls fixture's behaviour as it is. I prefer a base class to a helper object held by each fixture. The typed Add overloads are used as event handlers and forward to Add((object)e). If Add(object) is protected in the base, those one-line handlers stay where they are without change. Overload resolution finds no derived overload that takes object, so it falls through to the base one. The same goes for StartedUp and the other fixture-specific members.

The constructor still assigns Run, so the base has to let derived classes set it, probably as a protected field, and tests that read Run.Output still need access. CallsSystem did not derive from MarshalByRefObject before. If ClientEvents does, to suit the other fixtures, it probably does no harm here, but I want to check that. The remaining members that read the list directly, such as ListsSystem.Has and VoiceMailSystem.All, also need access to the base's list and lock.

No behaviour should change. The existing calls tests are the check. They should still register as "CallsTests", receive each subscribed event type, and get null from Wait after the timeout when no event matches.